Once effects are muted, every later sound effect stays silent, even with sound effects switched on. When the rhino dies, the run's effects are muted and then its own death sound should play, but it never does. Turning sound effects back on in the settings has the same problem: new effects stay muted. Muting should silence only the sounds playing now. Later sounds should follow the sound settings.

Right now MuteSFX and MuteMusic store the request in pEffectsMuted and pMusicMuted. EffectsSilent and MusicSilent then OR that stored flag with the Data.sfx, Data.music and Data.muteAllSound checks. So one MuteSFX(true) makes EffectsSilent report true until someone calls MuteSFX(false). Any effect started after that, probably set up through EffectsSilent, comes out muted. That is why the rhino's death sound is lost right after the run's effects are muted. It is also why the settings toggle leaves effects silent: when Data.sfx ends up on, the toggle calls MuteSFX(true) straight away.

I could add an unmute call after the rhino's mute, but that would unmute the very sounds it just silenced. Instead I drop both stored flags. The silence checks then depend only on the sound settings. MuteSFX and MuteMusic apply aMute OR the silence check to the sources already in pEffects and pMusic. MuteSFX(false) still keeps sources muted when the settings say so. The comment in the settings toggle needs rewording, because effects no longer stay muted after that branch. A test should check three things after MuteSFX(true). Sources already playing are muted. A newly played effect is audible when Data.sfx is on and muteAllSound is off. A new effect is still muted when Data.sfx is off.